Our test host's scripted commands behave inconsistently. After "tap" or "press", the engine does not advance a frame, unlike "key" and "load". A following command may therefore run before the tap or press has taken effect. Also, the embedded HTTP responder reads the request in a way the compiler flags, since the bytes read are ignored. Both should behave predictably so scripted tests stay reliable.

The command switch already calls Engine.Step(STEP) after "key" and "load", so a single frame is processed before the next command is read. "tap" and "press" skip that step. Their input is queued but not handled until some later command advances the engine. I'll append the same Engine.Step(STEP) to both cases so every input-injecting command settles one frame. "run" and "drag" take their own durations, so I'll leave them alone. It still needs a check whether Tap or Press already step internally, because that would now cause a double step. A test should issue a tap and then right away assert that the UI reacted.

In the HTTP loop, stream.Read's return value is discarded, which triggers the partial-read warning. I only need at least one byte of the request before replying, so ReadAtLeast with a minimum of 1 and throwOnEndOfStream false expresses that. It also won't throw if the client closes early.